Two problems show up in entity cache handling. When several threads ask for the same entity type's cache at once, one thread can get a cache that another thread has just registered but not yet initialised. Also, when the type being inspected is itself an `IEnumerable<T>` of entities, the element entity type is not found. Both should behave correctly so callers always get a fully initialised cache and complete base-entity discovery.

Today the cache lookup checks `_entityCaches` without any lock. On a miss it builds a cache with `EntityCache.Create`, links it with `TryAdd`, and only then calls `InitializeCache`. Initialisation does run once per type, but there is a window after the cache is stored in the dictionary and before it is initialised. During that window another thread's `TryGetValue` succeeds and returns a half-built cache. `GetOrAdd` with a factory would not help, because the factory can still run more than once and the value is still visible before it is initialised. So I'm wrapping the whole lookup, creation and initialisation in a `lock` on `_entityCaches`. I'm keeping the existing `TryAdd`/`TryGetValue` loop inside it. It is mostly redundant under the lock, but it stays correct if other code adds to the dictionary without locking. The cost is a lock on every lookup, including hits. A check outside the lock would bring the window back, so I accept that cost. Monitor locks are reentrant, so if `InitializeCache` calls back into this method for related types on the same thread it won't deadlock. That recursion path probably deserves a look anyway.

In `GetBaseEntityTypes`, `type.GetInterfaces()` never includes the type itself. When `type` is exactly `IEnumerable<Foo>`, `Foo` is therefore missed. Including `type` in the sequence before the generic-definition filter fixes this, and it can't produce a duplicate. Tests should cover two things. First, many threads calling for one type all get the same instance, it is initialised, and initialisation runs once. Second, `IEnumerable<SomeEntity>` yields `SomeEntity`.